The members carried over into this addin from AudioIntercomAddin.2.cs, a copy of the class kept out of the build, are not fully brought across. The static record of the last audio capture state is missing, and the region grouping that organised the callbacks and the per-device-type talk logic was dropped. I want the merged class to hold everything the excluded copy had, so other code that relies on that state can build and the intercom code stays easy to navigate.

Right now the class declares the two Cdecl callback delegates, SetAddDeviceByCTEIEventCallback and statusCallback, and the static m_CallBackStatus_PCSDK. The talk-open method branches on m_FwVersion, with a branch that awaits OpenTalking_Calnevio, then raises AudioIntercomAddinTalkOpen with the block id and IsOpened. The static field for the last capture state is not there. Other code changing alongside probably reads or writes it, so the missing declaration would stop the build. I am adding it as a private static CaptureState named lastState, next to m_CallBackStatus_PCSDK, because it is shared state in the same way.

The rest is structural. I wrap the two delegate declarations in a "Callback定义" region and the firmware-version switch in a "分设备类型对讲" region, so the merged members keep the grouping they had. I also update the carry-over comment to make clear these members come from the copy that stays out of the build. I place a closing #endregion after the status-callback handler, before eventCallBack. It has no opener within the two regions I add, so I still need to check that a matching #region sits somewhere earlier in that block. An unbalanced directive is a compile error. A few blank lines change, but no behaviour does.

None of the region edits change what the code does, so there is nothing to test there beyond a clean build. The build should confirm that the directives pair up and that every reference to lastState elsewhere resolves. Because the field is static, all instances of the addin share it. I should check the code that uses it expects that.